When a player has one charge or fewer, the shrine temporarily takes the "Charge" bonus out of the shared stat bonus list and puts it back afterwards. Right now it comes back at the end of the list, so the list order drifts with each such use. The order should stay exactly as it was.

In this shrine method, when the interacting player's GetChargesAvailable() is at most 1, I look up the bonus whose Keycode is "Charge" in the static ShrineBase.StatBonuses, remove it so it cannot be rolled, and pick a random bonus from what is left. At the end, if I removed it, I restore it with Add. That appends it, so every low-charge use moves Charge to the tail of a list that other shrine code probably also reads and indexes. Any code that relies on the order, or on a seeded pick landing on the same entry, will then behave differently.

I'll record Charge's index with IndexOf just before removing it and put it back with Insert at that index. The list length is the same when I restore, so the index is still valid. Charge is only reinserted when the bonus was found, since the existing null check stays in place. A test should run the low-charge path and check that StatBonuses comes back in its original order.